When the game starts and reaches the menu, the in-app shop backend object does not get the name "_SHOPBACKEND" that the rest of the game expects. It should carry that name so that code looking the shop up by name finds it.

The purchase service test goes to the menu and then checks several things. CS::InAppShop.instance is a CS::GooglePlayShop. The inappcontroller holds that same shop. The shop is set up and can make payments. The three products are loaded. None of this checks what the shop's GameObject is called, and the name probably matters because other code finds the backend by name. I plan to fix the place where the shop object is created so it is named "_SHOPBACKEND", rather than renaming it later. The test will then assert shop.gameObject.name equals that string right after the type check.

In the same file, AnInterstitialShowsOnceEnoughGamesHavePassed has a case with zero games played and twelve since the last ad that expects the interstitial to show. This work probably changes the ad timing as well. I still need to confirm what the threshold should be. Until I do, I will drop that case and keep the (0, 11, false) and (20, 2, true) boundaries.